For the "On this PC" provider, the model list offers built-in models even when they are not downloaded, because the listing follows a recommendation filter. It should offer only the models actually installed on this machine. Then picking one never points clean-up at a model that cannot run yet.

Today, when the endpoint's provider is AIProvider.OnThisPc, the registry returns an empty list for an image query. For anything else it returns LocalModelCatalog.Models filtered by LocalModelRecommendation.IsListed, which takes the model and whether the store has it installed. So a model can reach the list on recommendation grounds alone, without being downloaded. The model list is meant to reflect what the provider can serve right now, and for a local runtime that means what is on disk. I'll filter directly on _onThisPc.Store.IsInstalled(m.Id) and keep catalog order and the empty image result as they are.

Getting a model is probably the job of the download and adoption flow, such as BuiltInModelAdoption. The downloads card's re-download now restarts it for built-in AI rows. Whether IsListed still has other callers needs a look. A test should pin that an uninstalled catalog model is absent, that an installed one is present, and that Image still yields nothing.